When a player lacks resources to upgrade or build and pays for the shortfall with hard coins in the purchase window, the coins are spent, but the building they paid for is not kept placed. It should be, because the player has paid. The caller needs to learn that the purchase went through.

In TryToUpgradeBuilding, when a resource difference isn't positive or no construction slot is free, we open the purchase window and return false. The window's completion delegate receives boughtWithHard but ignores it and always calls _callback(false, 0). Callers therefore can't tell a paid purchase from a cancelled one. They probably treat every window outcome as a failure and undo the placement, even after the hard coins are charged. The fix is to pass boughtWithHard straight through as the first argument, keeping 0 as the second. I'll also update the summary so it says the window reports whether the player paid. I'm not adding a separate callback or a new return path, because the existing bool parameter already carries the meaning. The immediate-success path with _callback(true, 0) stays as it is.

The callers that react to the callback's bool still need a look, to confirm they keep the building on true. The shop test should tap the buy-hard button and then check that the screen still lists the Warehouse as touchable. It should also check that 11 hard coins were deducted and that gold and wood were filled up to the storage cap.